The data and log text boxes trim their history using bare numbers: a limit, a reset count and a cutoff line. The firmware check also hard-codes the supported and upgradable major, minor and build versions, and repeats the expected version inside the message string. Changing the firmware target or the trim sizes means hunting for scattered literals that can drift apart. For example, the log reset value has to stay in step with its limit. I want these values declared once, by name, so they are easy to adjust, with the current behaviour kept exactly as it is.

Today the incoming and outgoing data boxes each increment a line counter. Once the counter passes 300, they reset it to 200 and cut everything before line 100, using GetFirstCharIndexFromLine(100). The two log-append paths already compare log_line_count against LOGGING_LINE_LIMIT, but they still reset the counter to a literal 300 and cut at a literal line 100. The comment there warns that the limit must be above 300 or the trim runs on every call. That warning exists because the reset value is a number hidden in the body while the limit is a name. This mismatch is the clearest sign that these numbers should all be named together.

The firmware check has the same problem. isFirmwareSupported requires build at least 6, minor exactly 11 and major exactly 1. isFirmwareAnUpgrade requires build at least 5, minor at least 11 and major exactly 1. expectedFirmware is then built by concatenating 1, 11 and 6 a second time. If someone bumps the supported build in the condition but forgets the string, the dialog reports the wrong expected version. Naming the major, minor and build values once, and using them in both the comparison and the message, removes that trap.

I could make one shared set of trim constants for both data boxes, because they currently use identical numbers. I'll keep separate incoming and outgoing names instead, since the two boxes may reasonably want different history sizes later. The log box gets its own reset and cutoff names next to the existing LOGGING_LINE_LIMIT. For firmware, the supported values and the upgrade threshold are separate concepts, minimum build 6 versus 5. Both happen to use major 1 and minor 11 today, but giving the upgrade threshold its own major, minor and build names keeps the two rules independent. I'm not changing the shape of any condition, only replacing literals, so the equality and greater-or-equal operators stay exactly where they are.

The new constants need declarations, probably as class-level const ints, with values that reproduce today's behaviour. Incoming and outgoing use 300, 200 and 100. The log box resets to 300 and cuts at 100, and I need to check what LOGGING_LINE_LIMIT is set to so the reset stays below it. The firmware values are 1, 11 and 6 for supported, and 1, 11 and 5 for the upgrade threshold. The comments near the trims still quote 300, 200 and 100, so either they must keep matching the constants or I should reword them to refer to the names. Whether any other file uses these literals for the same purpose still needs a look.

One edge case matters. The reset value must stay below the limit, and the cutoff line must be meaningfully smaller than the reset. Otherwise a trim either fires on every append or removes almost nothing. With named values this is easier to see, but nothing enforces it, so the chosen values matter more than the refactor itself. expectedFirmware still builds a string from ints through string concatenation, which works the same with constants as with literals.

A test should pin down that behaviour is unchanged. Appending lines past the incoming or outgoing limit should trim once and leave the counter at the reset value, and the log box should do the same against its limit. For firmware, the examples in the comments should hold. Versions 1.11.6 and 1.11.9 are supported while 1.12.0 is not. Versions 1.12.7 and 1.11.5 count as upgradable, while 1.11.4 and 1.10.9 do not. The expected-firmware text should read v1.11.6.